The staircase item in the floor-plan menu does nothing: DrawStraightStairCase returns its input image unchanged, so no staircase ever appears. Choosing it should paste a simple straight flight in the primary colour, sized to line up with the wall pieces so floor plans can include stairs.

Right now DrawStraightStairCase in SYVERELFloorPlan just returns the bitmap it is given, and the StairCase menu handler has an empty body. I want the function to draw a straight flight 40 wide and 100 long. That means an outline rectangle inset by one pixel, at Point plus 1 with width 37 and height 97, and then a tread line every 10 px from 10 to 90. I'll follow the way the walls are drawn: Graphics.FromImage, HighQuality compositing and a Pen in ColourIn. Matching that keeps the piece aligned when it sits beside a wall, and it avoids a separate rendering path. All offsets are relative to Point, so the shape can be drawn at any origin. A bitmap smaller than 40×100 would clip it.

The menu handler needs to create a SYVERELFloorPlan, draw into a fresh 40×100 bitmap at (0,0) using DrawingControl.PrimaryColor, and hand the result to DrawingControl.Paste. The Graphics object and pen are probably worth disposing too. A test should check that the outline pixels and the tread rows at y = 10…90 carry the given colour, and that the pixels between treads stay empty.